The camera-move script keeps a class-level Vector3 field, pos_current_v3, that serves only as a scratch variable. Every interpolation step and every snap to the end position writes into it and then copies it to a transform on the next line. It carries no state between frames and nothing needs it. It makes the class harder to read, because it looks like meaningful state. The script should set the camera and moving-object positions directly, with the same movement and end-of-move behaviour as today and no leftover member.

Right now, while f_move is set, the update path computes koeff. If koeff is below 1.0f, it lerps pos_begin toward pos_end into pos_current_v3 and assigns that to this.gameObject.transform.localPosition. It then does the same for each of the moving_obj entries, using pos_begin_obj[i] and pos_end_obj[i] with mas_move_obj[i]. Once koeff reaches 1, each of the three branches on Pcntr.kamera_move_index (1, 2 and the fallback) snaps the camera and the objects to their end positions. Those branches also go through pos_current_v3, then clear f_move and hand off to the next step: sc01_kamera_move_down for index 1, sc01_kamera_move_up for index 2. In every use the field is written on one line and read on the next, so it holds nothing between frames.

The clean fix is to assign Vector3.Lerp(...) or pos_end / pos_end_obj[i] straight to localPosition and delete the field declaration. The other option is a local variable inside the block. That would keep the two-step shape but adds nothing, because each value is consumed immediately. The three near-identical end branches could also be merged into one shared snap. That is a separate refactor and would touch the ordering around the Pcntr calls, so I leave their structure as it is and only remove the temporary.

Edge cases are limited. Assignment order within each branch stays the same: the camera first, then the objects, then f_move = 0, then the Pcntr call. Behaviour at the koeff boundary does not change. The field is declared without public, so the Unity inspector does not serialize it and no scene data depends on it. Still, I should grep the project to confirm no other script reads pos_current_v3 from this class before deleting it. The piece-moving script has the same pattern, lerping into pos_current_v3 before setting transform.position. I'm applying the same inline cleanup there for consistency. Its declaration probably also becomes unused, which needs checking.

A test should check three things. The camera and mas_move_obj entries land on exactly the same positions partway through a move. At the end they sit exactly at pos_end / pos_end_obj[i]. For each kamera_move_index, f_move is cleared and the matching Pcntr step still fires once.